A daily report today records workers, work items, machine operations, material deliveries, photos and attachments, but not the day's disturbances, the instructions given, or the meetings held. Site staff need to log these on the report itself, so that each day's record is complete.

The DailyReport entity initialises and exposes collections for Workers, WorkItems, MachineOperations, MaterialDeliveries, Photos and Attachments. Nothing ties a report to its disturbances, instructions or meetings, so the report dialog has nowhere to put them. The controller's include query cannot load them either. I follow the existing pattern. I add virtual ICollection properties for Distortion, Instruction and DailyReportMeeting, and create HashSets for them in the constructor so new reports never hold null collections. The type name Distortion is kept as it is, although the text elsewhere calls these disturbances.

Other files change with this. The context gains DbSets for the three types. Meetings gets an explicit required mapping on a "dailyreport_id" key, probably because DailyReportMeeting could be confused with the existing meeting entities. Distortions and Instructions rely on convention, which still needs a look against the schema. LoadDailyReportDetails must include all three collections. A test should confirm that a saved report reloads with its disturbances, instructions and meetings, and that a new report starts with empty collections.